Two tests in SlipTests run a "show" command before clicking a menu button even though its output is never checked. The tests should click "Monster Library" and "Statistics" directly, so they stay short and only exercise the steps their assertions depend on.

Right now both tests open with play.Run("show", ...) and then click a menu item. The Monster Library test throws away that first run's result. The Statistics test asserts on the joined output of "show", "click Statistics", "show", where the second "show" is what should hold the "Play Time : 25:01:01" label. The leading "show" adds nothing to either check. It probably dates from when a show was needed before a click would work. If the harness can click without it, the extra command is just noise and makes the tests look like they depend on it.

I'm dropping the leading "show" from both calls and leaving everything else alone. The arrow-key sequence and the trailing "show" that produce the text under test stay the same. What still needs checking is whether Play can resolve a click by label before anything has been shown. If it can, both tests should still pass: the Monster Library test should reach "Label \"Page 2 of" and the Statistics test should find the play-time label.